Several local names in this controller are vague or misleading. `serialResult` holds a certificate registry form, not a serial or a result. `obj` holds the archive item's tag. The event-forwarding helper calls its sender `obj`. Readers have to trace each usage to learn what a variable is. Please rename them for clarity. Behaviour must stay exactly the same.

In the bill handler, once `BillForm` returns OK, the code creates a `RegistrySertForm`, shows it, and runs the progress worker. The variable holding that form is called `serialResult`, which suggests a serial number or a computed result. I'll rename it to `sertForm`. In `ShowRegestrySertificates`, the value from `ArchiveController.Instance.ArchiveItem.GetTag()` is kept in `obj` and then type-checked against `ДанныеНакладной`, so `tag` describes it better. In `notifyUdpateComplete`, the first parameter is just passed through to `OnUpdateComplete`. That makes it the event sender, so I'll name it `sender` to match the usual event-handler convention.

Each rename is local, so nothing outside the file changes. As with the others, `sertForm` may also appear inside the progress delegate or later in that method, so every use of the old name has to be updated or the build fails. I'll leave the misspelled method names (`ShowRegestrySertificates`, `notifyUdpateComplete`) alone, because renaming them could break callers elsewhere. I'm making similar local renames in sibling files at the same time. Nothing new needs a test; the existing behaviour should simply still compile and run the same.